In the wizard, when a user picks a custom field for a setting such as the order's total weight, and the company file does not have that field yet, nothing creates it in QuickBooks. Order processing then has nowhere to write the value. Choosing a new field name should define that field in QuickBooks for the right kind of record. If QuickBooks refuses, for example because the file is not in single-user mode, the user should see why and stay on the page.

Today PrefFieldSetting turns the setting off for a blank name or the disable entry. It refuses a name longer than MaxFieldName with a message and otherwise stores the name in parm.Value. It never checks whether the company file defines that field. The cause is simple: only the name is kept. I will work out which record the field belongs to. Vendor maps to "Vendor". Item, Col, TxnItemLine and mtNumber map to "Item". Everything else maps to "Customer". If QuickField's ListNames for that target does not contain the name, compared case-insensitively, I call a new AddName, which sends DataExtDefAddRq as a STR255TYPE field. ListNames has to become internal so I can reuse it here. I check first rather than always adding because existing fields must not be re-added. If a DALROTIXException comes back, I show its message through DALROTIXError.Stop and return false. I leave parm.Value untouched in that case, and the false return keeps the wizard on its page.

The tests should cover both paths. A new order-weight field chosen in the wizard should end up assigned to Customer, and order processing should then write the total weight into it. A company file in multi-user mode should keep the Total Weight page, show a message mentioning single-user mode, and leave no field defined.